The gain/delay/polarity editor exposes members with meaningless names: events xhxx, xhxy and xhxz, methods qbei and qbej, properties gchd, gche and gchf, and a factory method txez. Anyone wiring up the editor or writing tests has to look up the doc comments to know what each one does. The editor's events, warning show/hide methods, value properties and factory method should have descriptive names, and every caller should keep working.

Right now the hxxd interface declares three parameterless Action events, one per value the user changes. It also has two methods that set the visibility of _warningPictureBox and _shortWarningLabel, and three properties for gain in dB, delay in ms and the polarity flag. The hxxe factory hands these out through txez, which sidu implements by returning a new sidt. The only thing that says what each member means is a doc comment. I'm renaming the members themselves: GainValueChanged, DelayValueChanged, InvertPolarityChanged, ShowWarning, HideWarning, GainValue, DelayValue, InvertPolarity, and CreateGainDelayPolarityEditor. I could have added descriptive wrappers next to the old names, but that would leave two vocabularies in place.

This is a pure rename, so nothing should behave differently. sidt has to raise the renamed events through sucz.SafeInvoke in its polarity checkbox handler and in OnGainValueChanged and OnDelayValueChanged. The App side panel that adds the editor control needs updating, and so does the view test. The test should still check that nudging gain and delay up and ticking the checkbox logs "gain 1.1", "delay 2" and "polarity True" in that order. It should also check that ShowWarning and HideWarning toggle the label's visibility. I still need to search for any other callers of the old names.